The update routine in BT_Update is hard to read because its local names say nothing about what they hold. The array of killed interface processes is called processesByName. The two version snapshots taken around the installer run are fileVersionInfo and versionInfo, so it is easy to mix up which is which. Every catch block names its exception "inner", even though each one catches a different kind of failure. The wanted outcome is descriptive names that make the stop, remove and install steps clear. Behaviour, messages and exception chaining must stay exactly the same.

The code stops the service and then kills every process named BT_Interface. The array holding them is called processesByName, which describes the lookup rather than the contents. The install step reads the exe's FileVersionInfo before running the installer and again afterwards. If the FileVersion strings are equal, it throws "Installation hasn't changed version : skipping the update !". Those two values are named fileVersionInfo and versionInfo, and nothing in either name tells you which one is the "before" snapshot. That matters because the comparison is the whole point of the check. The removal loop, the install block and the stop wrapper each catch Exception under the same name "inner" and wrap it with their own message.

I'll rename them to interfaceProcesses, versionBefore and versionAfter, and give the catch variables removeError, installError and stopError. Each rewrap then says what failed at the point of use. I'm not extracting helpers or merging the catch blocks. The messages differ ("Failed removing", "Failed updating", "Failed stopping service and user interface"), and keeping the structure makes this purely a naming change. The before snapshot is still only taken when exeFile is non-null, and the comparison sits inside the same null guard, so dereferencing versionBefore stays as reachable as it was. The renames don't change control flow or the null handling.

All the names are local, so nothing outside these methods needs updating. I should still rebuild to make sure no other use of the old names is left in scope. A test should pin down that a failed install still throws with the "Failed updating ( ... )" message and keeps the original exception as InnerException. It should also check that an unchanged FileVersion still raises the skip message.